Several methods on the player character are hard to read and review. Local variables have names like `spd`, `rank` and `n`. One local is named `speedMod`, which is easy to mix up with the `SpeedMod` property used on the line above it. A layer-mask expression and a prefab instantiation carry redundant operations that make readers wonder whether something subtle is going on. Please make these spots self-explanatory while keeping gameplay exactly the same: movement distance, sliding, footstep timing, ground tilting, speed restore and helmet swapping must all behave as they do now.

The code works, but it reads badly in a few places. `ActivateDoTriforceAnimTemp` saves `Speed` into `spd`, freezes the player and restores `Speed` from it afterwards. The footstep coroutine computes `RunSpeed / (Speed + BonusSpeed)` into a local called `speedMod`, inside an `if` that tests `(Speed + BonusSpeed) * SpeedMod`. In the movement code, the per-frame distance `(Speed + BonusSpeed) * SpeedMod * Time.deltaTime` is called `rank`. It feeds `CC.Move`, both distance counters and the slide calculation, and the slide direction is just `n`. None of these names says what the value is, and the `speedMod`/`SpeedMod` pair invites a wrong edit.

I'm renaming them after their roles. `savedSpeed` says why the value exists. `stepDelayScale` says the value scales the 0.2 s and 0.3 s footstep waits, and it no longer collides with the property. `stepLength` names the distance requested this frame. `slideDirection` names the normalized actual movement. The comments that mention these values have to follow the rename: the hulk-step comment about 0.5 s in total, and the slide comment with its 0.7 × stepLength × (1 − delta) example and the divide-by-zero note. Otherwise the comments point at names that no longer exist. I'm also dropping the extra parentheses in the `delta` division, since they add nothing.

Two expressions carry redundant operations. The ground-tilt raycast mask uses `1 << (REGame.StaticObjectsLayer & 0x1F)`. For an `int` left operand, C# already uses only the low five bits of the shift count, so the explicit mask changes nothing. It just suggests a range problem that doesn't exist, and plain `1 << REGame.StaticObjectsLayer` gives the identical bit for any value. The helmet swap does `(GameObject)Instantiate(...) as GameObject`. The hard cast already yields a `GameObject` or throws, so the trailing `as` is dead. I'm keeping the hard cast rather than the `as`, because swapping in `as` would turn a wrong prefab type into a silent null instead of an exception, and that would change behaviour.

I'm not restructuring any logic. I considered pulling the slide computation into a helper or guarding `stepLength == 0` explicitly, but either would change either the code's shape or its behaviour. The zero case currently yields NaN for `delta`, `delta < 0.9f` is false, and no slide happens. The existing comment documents that, and with the rename it still holds exactly. The same goes for the `> 0.7f` speed threshold and the hulk and non-hulk footstep branches, which stay untouched.

Every change stays inside method bodies and touches only locals, comments and redundant syntax. Nothing public is renamed, so no callers elsewhere need edits. Still, I'll rebuild and check that no other code in the class reused these names, and that the renamed locals don't shadow a member of `CEPlayer` or `CECharacter`.

A test should confirm nothing observable moved. For a fixed speed, bonus and delta time, the distance passed to `CC.Move` and added to `TotalDistanceTraveled` and `DistanceTraveled` should be unchanged. A blocked move at delta 0.5 should still add a slide of 0.35 × stepLength, and a zero-length step should still add no slide. Footstep waits should remain 0.3 × scale, plus 0.2 × scale for hulk steps. The raycast mask should equal the old value for the layer constant. `Speed` should come back to its pre-showcase value after the triforce animation. The helmet replacement should still produce a `GameObject` with the same name and parent.